Scope lookups are written inconsistently across the analyzer and language service. Some calls leave out the position and rely on a default. Others pass the third boolean under a label that changes from place to place (`exported`, `includeFuture`, `forRead`, `referenceOnly`, `ignoreControl`). The labels suggest meanings the parameter may not have, and the calls break if the parameter is renamed. Every call should state its position and flag explicitly, without changing what it resolves.

In this file, three calls pass `exported: false` as the third argument to `Lookup`. Two are in `IsType` and the field walk, on the innermost scope at the offset. The third is the enum check, which looks in the root scope at `int.MaxValue`. Elsewhere, the same slot carries other labels. A named argument in C# has to match the declared parameter name, so probably only one of those labels is the real name, or the signature is being reshaped together with these calls. Either way, `exported` tells the reader nothing true that is specific to this file. I am passing `false` positionally instead of picking one label to standardize on, because the value is unchanged and the call site should not claim a meaning it does not have. The same holds for `Declare(symbol, 0)` and for the one-argument `Lookup(name)` calls in other files, which now pass `int.MaxValue` explicitly. I still need to check that the third parameter of `Lookup` means the same thing at every call site.

Behaviour here should not change. Tests should confirm three things: an enum name in a union is still read as a type, an unknown head still throws "Unknown type '…'.", and a declared type ending in "]" is still never treated as an enum. The build must also pass once the `Scope` signature changes.